The plug-in start-up code guards against situations that cannot occur. Closing the algo order entry only hides it, and only one editor is ever made. Even so, every GetPlugger call runs logic that remakes a "closed" order entry, refills its algo names and re-checks the external-algo toggle. A separate static flag also repeats what the store already records about the windows being created. I want the order entry and editor created once, by whichever plug-in calls first, with loading started at that same moment. The external toggle should follow directly from whether external algos loaded. This keeps start-up easy to follow.

Today GetPlugger copies the host's API properties into AlgoPluginStore and then calls CreateWindows unconditionally. CreateWindows builds an AlgoOrdEntry only when algoOrdEntry is null, and it hooks Closed so a closed window clears the store slot. It seeds the new window's srcAlgoName from AlgoPluginStore.algoNames and calls ShowExtToggle, which sets ShowExtTogle from the count of myAlgoNames. The editor is made only if missing. After that, a private static bLoadStarted makes sure StartLoading runs once. StartLoading sends the start-up requests, calls LoadExtAlgos and calls ShowExtToggle again.

Much of this protects against cases that do not happen. Closing the order entry only hides it, so the Closed handler never leaves the slot empty and the window is never rebuilt. Seeding srcAlgoName from algoNames only mattered for a rebuilt window. On the first creation the list is probably still empty, because CreateWindows runs before StartLoading sends the algo-list request. The editor side has the same kind of workaround: AlgoEditor holds a static editorVm so that a second editor would not register its rows in the static AlgoEditorVModel.algoExeSettings twice. Finally, bLoadStarted duplicates AlgoPluginStore.bWindowsCreated, which CreateWindows already sets.

My plan is to gate both steps on AlgoPluginStore.bWindowsCreated. On the first GetPlugger call, CreateWindows makes the order entry, hooks OnOrdEntryLoaded and makes the editor, and then StartLoading runs. Later calls skip both and only return GetView. I considered keeping bLoadStarted as its own flag, but windows and loading always start together, so one flag is enough. The ordering still holds: CreateWindows comes before StartLoading, so algoOrdEntryVm exists when StartLoading sets ShowExtTogle. For the toggle, I'd have LoadExtAlgos report whether it loaded anything and set the visibility from that result, instead of reading myAlgoNames afterwards. With the order entry never rebuilt, the toggle is set exactly once, after the external files load, so the ShowExtToggle helper can go. AlgoEditor can then drop its static editorVm and make a fresh AlgoEditorVModel, because CreateWindows creates the editor only once. Its comment should say that.

Several things still need a look. Nothing else should set bWindowsCreated before the first GetPlugger call, or the windows would never be made. The upload window is different from the order entry: it really closes, so GetView has to keep remaking it. The file header should say the order entry is kept and the upload window is remade. That window asks for missing algo definitions on both Loaded and Activated, and Activated also fires on first show, so the Loaded hook only repeats the request and can go. LoadExtAlgos needs a boolean return value, and any other callers should be checked.

The store's internals are now reachable directly, so the tests can call AlgoDataHelper.IsExeParamValid, AlgoItemData.Copy and AlgoPluginStore.algoHndl without reflection, and the header should say private members are the ones still reached by reflection. The test helper's field-set length should come from AlgoConstant.MAX_EXE_PARAMS rather than a literal. IsValidAlgoVar should compare case-insensitively without trimming, to match how the upload keeps the variant. Its test should assert that "passive" matches and " Passive " does not.

A test should pin down a few behaviours. Repeated GetPlugger calls from different plug-ins create the order entry and editor once. The start-up requests go out once. ShowExtTogle is Visible exactly when LoadExtAlgos reports that something loaded. The window types need WPF, so these checks probably fit better as an integration run than as unit tests.